The serializer code for the DomainModelTreeViewHasModelTreeNodes relationship uses a generic local name, tmpAttrib, for two different things. In CreateInstance it holds the raw "Id" attribute, and in CreateMonikerInstance it holds the moniker text that is read, normalized to a Guid string and passed to the moniker key. There is also a local named tmpguid. These names say nothing about what the variables hold, so the parsing and error-reporting paths are harder to follow. They also differ from the sibling serializers that are being tidied at the same time. The goal is names that state their content, with behaviour kept exactly the same.

CreateInstance reads reader.GetAttribute("Id") into tmpAttrib. If the value is null or empty, it makes a new Guid and reports MissingId. Otherwise it parses the value with new System.Guid. It then builds the link with placeholder role players. ArgumentNullException, FormatException and OverflowException are each reported through InvalidPropertyValue with the original text, and in those cases null is returned. CreateMonikerInstance reads the moniker attribute through LanguageDSLSerializationHelper.Instance.ReadAttribute into a variable also called tmpAttrib. It returns null with MissingMoniker when the value is empty. It parses the text into tmpguid, overwrites tmpAttrib with the "D" form, and builds a MonikerKey from it.

The trouble is readability only. One name covers two different meanings in the two methods, and in the moniker method it is reassigned partway through, from raw text to normalized text. A reader has to keep track of which one is meant. The sibling serializers in the same sweep are moving to idString, monikerString and qualifiedName, so this file should follow the same vocabulary.

I'll name the CreateInstance local idAttribute, because it is exactly the "Id" attribute value. In CreateMonikerInstance I'll use monikerString, which matches the other serializers, and rename tmpguid to id. I thought about giving the normalized value its own variable instead of reassigning, which would make the raw/normalized split explicit. I decided against it. It would not change which value reaches the error messages: if parsing throws, the reassignment has not happened yet, so the catch blocks still report the raw text. Keeping a single reassigned variable preserves that exactly, and it matches what the sibling file does with monikerGuid. I'm also leaving the reordering and the fully qualified type names alone so that the change stays a pure rename.

The edge cases need to stay the same. An empty Id still produces a fresh Guid plus a warning and a created link. Malformed Ids still produce InvalidPropertyValue carrying the offending text and a null result. Braced or upper-case moniker ids are still normalized to the lower-case hyphenated "D" form before the key is built, so they match what the writer emits. The rename must catch every use, including all three catch blocks in CreateInstance and both catch blocks in CreateMonikerInstance. Any stray tmpAttrib left behind would fail to compile, which is a useful check. I should probably also scan this file for other serializers that use tmpAttrib or tmpguid in the same pattern and rename them too, so the file is consistent.

Beyond this file, the related serializers are getting the same treatment. Those include the ShapeRelationshipNodeReferencesRelationshipShapeClass serializer, where typeName becomes idString and a stale "bail" comment becomes "carry on". They also include the DomainElement moniker reader and the DiagramClassView serializer. None of those changes should touch behaviour either.

A test should pin down the observable behaviour rather than the names. Loading a link whose Id is missing should yield a link plus a MissingId message. A malformed Id should yield null plus an InvalidPropertyValue message that contains the bad text. A moniker written in braces with upper-case hex should resolve to the same MonikerKey string as the canonical form. An empty moniker attribute should return null with MissingMoniker. Round-tripping an existing model file and checking that the output is unchanged would also confirm that nothing shifted.